The DSP diagram's XML namespace is referred to through more than one constant holder: the source-model classes use SourceModelConstants.DspDiagramNamespace, and the FPGA DSP integration cache uses NamespaceProvider.DspDiagramNamespace. All DSP diagram elements should read the namespace from one shared definition, so parsing and serialization cannot drift apart.

DspMethodCall takes its namespace from SourceModelConstants.DspDiagramNamespace in two places. One is the XmlParserFactoryMethod attribute on Create. The other is XmlElementName, which builds an XName from ElementName and that namespace. MultirateProbe does the same, and its parsable-namespace compatibility entry uses the same constant. The FPGA DSP integration node cache instead goes through NamespaceProvider.DspDiagramNamespace, and it pulls in the Fpga.SourceModel using directive for that reason. Reads and writes stay consistent only as long as these duplicate values stay equal. I am moving every one of them to Constants.DspDiagramDocument.Namespace.

The attribute argument has to stay a compile-time constant, so Constants.DspDiagramDocument.Namespace must be a const string. It must also hold exactly the same URI, or saved documents will stop parsing. Before deleting the old constants, I still need to search the project for any other users of them. A round-trip test is worth having: serialize a DspMethodCall and check that the element name's namespace matches what the factory method registers, then parse it back.